In the data model classes, navigation properties such as ItemCrafting.SimpleCraftingSettings or Character.Inventory are already virtual, but scalar properties like ItemStatProfile.Name, ExcellentLevelAdd and LevelPerItemLevel are not. This blocks subclasses and proxies from overriding or intercepting them. All generated entity properties should be overridable consistently.

Today ItemStatProfile declares ExcellentLevelAdd, LevelPerItemLevel, Name and StrengthPerOptionLevel as plain public auto-properties. Elsewhere in the model, reference-typed members such as CharacterClass, Inventory, ItemSlot and SimpleCraftingSettings are already virtual. The rule appears to be that only navigations get the modifier, so a derived persistence type or a change-tracking proxy can hook relationships but not simple values. That is why I want every property to be virtual. These classes look generated, since every member has the same "Gets or sets the X" comment. So the real fix probably belongs in the generator's property template, and Character, ItemDefinition, ItemCrafting, MasterSkillRoot and the rest should then come out the same way.

Adding virtual leaves the default values alone, such as Name = string.Empty, and behaviour stays the same for anyone not overriding. Existing subclasses that hide these members with new rather than override still need a look, since they would keep hiding them instead of overriding them. A test can check, by reflection, that every public instance property on the model types has a getter and setter that are virtual and not final.